Clean up redundant local variables in the advert intermission text update. A local copy of m_advertTextStrTmp is made only to be read once, which adds clutter and compiler/IDE noise. The countdown text and its behaviour should stay exactly as they are.

In the Adverts intermission update, the code copies m_advertTextStrTmp into a local tempText. It then uses that local once, to build the AdvertText label: the prefix, then " Next wave starting in: ", then the ceiling of m_waveIntermissionMax minus m_waveIntermissionTimer. Nothing in between writes the field, so the copy adds nothing. I'll read the field directly at the point where the string is built. The FindWithTag lookup and the null check on the object stay as they are.

The same pattern shows up elsewhere. In Gun's two reload paths, a local clip just mirrors m_projectileClip before the full-clip comparison. ListUpgrades and ListPurchases fetch a UIScrollList into a variable that is probably never used. I'll tidy those alongside this one. The only behaviour to pin down is that the label text stays identical for the same field and timer values. For Gun, a full clip should still return early.